Enemy AI wake-up is unreliable. The OnWakeup event field cannot be hooked up in the Inspector. Dead AIs can still be woken by the player's proximity check. Activating an asleep AI through activation flags does not actually wake its sleep behaviour. Wake-ups should fire designer-wired events, dead AIs should stay dead, and flag activation should fully wake sleepers.

OnWakeup is declared as a plain Action with SerializeField. Unity does not serialize delegates, so designers cannot wire anything to it. Making it a UnityEvent fixes that. Anything that invokes it or subscribes with += still needs checking, because UnityEvent uses Invoke and AddListener. In the update path, the else branch runs SetMode(Awake) whenever !IsActive and ShouldActivate() holds. The comment itself admits this covers dead AIs, so a corpse can revive when the player approaches. I'm adding a mode != AIModes.Dead guard rather than changing IsActive, because IsActive is probably used elsewhere with its current meaning.

In the activate-flags switch, the Asleep case calls SetMode(Awake). An instant SetMode only stores the mode, so the sleep task never hears about it. Calling ApplyMode(AIModes.Awake, false) runs the real transition, and the case still sets r = true. Tests should check three things. A dead AI stays dead when the player is near and ShouldActivate is true. A flag-activated sleeper actually leaves its sleep task. OnWakeup listeners assigned in the Inspector fire.